The benchmark page's view model reaches the frame-capture CSV reader through an extra local alias instead of its own name. This makes the code harder to read and search. It should use the reader's plain name everywhere, and charting and file analysis should behave exactly as before.

Right now the file declares a using alias, CoreCsv, that points at Tweaker.Core.Benchmark.PresentMonCsv. Two places go through it. One is the chart path, which calls SelectMain on Read(run.File) with the experiment's process name and takes FrameTimesMs. The other is the file-analysis path, which calls SelectMain on Read(file) with no process name and feeds the result into FrameStats.Compute and BottleneckAnalyzer.Analyze. The alias was probably added to avoid a name clash, since the file also imports Tweaker.Runtime.Benchmark. Today it mostly adds a second name for the same type.

I'll drop the alias and write PresentMonCsv at both call sites. Tweaker.Core.Benchmark is already imported, so the plain name should resolve there. Before relying on that, I need to confirm that no PresentMonCsv type is reachable through Tweaker.Runtime.Benchmark or the other imported namespaces. If one is, the plain name becomes ambiguous and the file won't compile. The chart path's catch of IOException or InvalidDataException stays as it is. No behaviour changes, so a successful build plus the existing chart and analysis tests should be enough.